In the options cheats panel, the Speed Runner toggle does not show its hint. Players should see the subtitle "Shift Hold to speed up time" under it. Without it, nothing tells them which key speeds up time once the cheat is on.

The menu builder creates the Speed Runner row through `ToggleRow<AddOptionsCheatsToggle>`, which calls `row.AddToMenu` before returning. Only after that does the caller set `subTitle`, `buttonParam` and `consoleSpace`. The toggle is probably built from whatever those fields hold when `AddToMenu` runs, so the hint never makes it into the subtitle text.

I could call `AddToMenu` a second time, or make the toggle refresh itself when the fields change. Both risk building the row twice, so I'd rather set the fields before it is built. I'll add a `ToggleRow` overload that takes a setup action and invokes it between assigning options and `AddToMenu`. The existing overload will forward `null`, so other rows keep working as before. The `cheat` and `canvasParent` assignments can stay after the call.

In the cheats test, I'll look the row up once and assert that `toggle.subtitle.text.text` equals "Shift Hold to speed up time". I'll then reuse the same row for the click that turns on speed hacks.